The design-time constructor of PaidPayRunTabEntityViewModel no longer compiles against the tab base class. The named argument it uses for the navigation context does not match the base constructor's parameter. It should build again so the design-time "Pay Run" tab and the test projects that depend on it work.

The parameterless constructor passes `Services.Default.NavigationContext.DesignContext()` to the base as `context:`, with `header: "Pay Run"`. The base constructor for this pattern probably names that parameter `navigationContext`, so the named argument fails. Elsewhere, other view models are moving to positional arguments or fully qualified paths for the same reason. Keeping `header:` named and renaming only the context argument is the smallest fix, and it leaves the design-mode body untouched. The base signature still needs a check that `navigationContext` is the exact name.

`Services.Default...` is also fragile. The file imports `EvraTo.Framework.Common.Services`, and inside the `EvraTo.Framework.AccountsReceivable` namespace the bare `Services` may not resolve to that namespace. An alias `Services = EvraTo.Framework.Common.Services` makes the qualified call unambiguous without spelling out the full path the way the MarineMaintenance files do. A test should construct the view model in design mode and confirm its header is "Pay Run".